When copying a message attachment during backup fails with an IOException, the failure is only logged: the file still counts as copied and its record is still handed on as if it had a target. The attachment trigger handling is also unreliable. Whether the second trigger is dropped depends on the value the previous drop returns, and the step that puts the triggers back cannot tell which one actually failed. Failed attachment copies should be left out of the results, and each trigger should be dropped and restored on its own outcome, so the database is not left half-changed.

In the attachment copy loop, the IOException catch only writes a log line. By then the file's key is probably already in successfulFiles and the source record in mbFileTargetRecs, so a file that never reached the target is still reported as successful. I want the catch to take fileSource.key out of successfulFiles. When attTarget is null, meaning no target record was built for this file, I also want to remove fileSource from mbFileTargetRecs so nothing later acts on a half-made entry. When attTarget already exists I leave the record list alone, because that entry probably has a meaning of its own. I still need to check how that case is handled further on.

The trigger drop code uses rel both as an error code and as the return value of ExecuteNonQuery. Each drop assigns the result of ExecuteNonQuery to rel, and the next step runs only if rel >= 0. If a DDL statement returns a negative count, the after trigger is silently skipped and rel ends up holding a value nobody meant as an error code. I will stop assigning that return value, let the step run when rel >= 0 or rel == -1, and set rel = -3 in the catch when dropping before_delete_on_attachment fails. After that, rel only changes when something fails. Letting -1 through is a guess: I take it to mean an earlier, unrelated step failed, which should not block dropping these triggers. I should confirm where -1 is set before relying on that.

On the restore side, creating before_delete_attachment_files is skipped when rel is -1 or -2, and creating after_delete_on_attachment is skipped when rel is -3 or -4. That way each trigger is recreated only if its matching path did not fail, and -3 now lines up with the new code set on the drop side. The error codes are still plain integers shared across methods, so I need to confirm the numbering agrees everywhere. Tests should cover three cases: a forced IOException leaves the file out of successfulFiles, a failing first drop sets rel to -3, and the restore step then skips only the matching trigger.